The predalles test suite still has a standalone test that calls the automatic cutting directly and pins one exact layout. That layout is already exercised through the interactive cutting window path. The suite should drop the standalone check and rely on that path.

Le_decoupage_couvre_la_portee_avec_les_espaces starts the programme, builds the project and calls General.Decoupage_Predalles outside the Calcul flow. It then asserts fixed values on PlanCont(0). These are five panels numbered 11 to 15, the span Ly equal to the panel lengths plus the gaps, a last panel of 1.16, and every Lx at 4.0. The test that follows already drives Calcul through the cutting window, where panels are narrowed and then confirmed or cancelled. Cutting probably now goes through that window, so calling the routine directly either no longer matches how the programme runs or only repeats the same check in a weaker form.

I could rewrite the assertions to go through the window. But the window test already covers the cut that is opened and the panels that are edited. So I am deleting this test instead of keeping two tests over the same cut. I still need to check that the covering-with-gaps rule, where Ly equals the sum of the panel lengths plus the gaps between them, is asserted somewhere in the remaining window test. If it is not, that check should move there so it is not lost.